The public parameter names on our NBioBSP wrapper are inconsistent and confusing. AdjustDevice takes `w_option`. The four AddFIR overloads on IndexSearch use numbered names (`CapturedFIR1`…`CapturedFIR4`, `SampleInfo1`…`SampleInfo4`) for what is the same argument in each. The IndexSearch, NSearch and Export constructors take a BioAPI parameter called `NBioBSP`, which reads like the vendor namespace.

These names appear in IntelliSense and in named-argument calls, so they should be clear and match across overloads. Behaviour must not change. This is part of a wider naming tidy-up.

The wrapper classes in RenbeVex.SDK.BioEnBSP are thin pass-throughs to NITGEN.SDK.NBioBSP.NBioAPI. AdjustDevice hands its WINDOW_OPTION straight to BioSDK.AdjustDevice. Each AddFIR overload forwards its FIR, FIR_TEXTENCODE, HFIR or INPUT_FIR argument to BioIndex.AddFIR. The HFIR overload also calls FreeFir(null, …, null) on the handle afterwards. The IndexSearch, NSearch and Export constructors read `.BioSDK` off the BioAPI they receive and build the matching NITGEN object from it. The logic itself is fine. The problem is purely in what the parameters are called.

Three naming problems stand out. `w_option` is the only snake_case name on a public signature, and everything around it uses PascalCase such as `UserID` and `CapturedFIR`. The AddFIR overloads number their parameters 1 to 4, but the number carries no meaning. Each overload takes one FIR in some form plus one out array, so a caller writing `AddFIR(CapturedFIR: …)` today has to remember which suffix goes with which type. The constructor parameter `NBioBSP` is the worst of the three. Inside the body, `NBioBSP.BioSDK` sits a few tokens away from `NITGEN.SDK.NBioBSP.NBioAPI`, so a reader can easily take it for a namespace member rather than the wrapper instance.

I will rename `w_option` to `WindowOption` and drop the numeric suffixes so every AddFIR overload uses `CapturedFIR` and `SampleInfo`. The constructor argument becomes `bioAPI` in all three classes. I am not choosing `BioAPI`, which would collide with the type name, or `BioSDK`, which would echo the property it reads. The bodies change only in the identifier they reference. The private fields (`BioIndex`, `BioNSearch`, `BioExport`) keep their names, and so do the local `bioBSP` and the forwarded calls.

The main edge case is that parameter names are part of the C# source contract. Positional callers and compiled binaries are unaffected. But any caller in the solution that uses named arguments, such as `w_option:`, `CapturedFIR3:`, `SampleInfo2:` or `NBioBSP:`, will stop compiling, so I need to search the other projects for those. Sharing one name across the overloads is fine, because overload resolution still goes by the argument's type. In the HFIR overload, `FreeFir(null, CapturedFIR, null)` still binds the handle to FreeFir's second parameter, which is declared as HFIR, so the release still happens. FreeFir's own parameter names are private and I am leaving them alone for now.

This belongs with the other naming clean-ups in the BioSCAN10 library functions, such as the `Eventinfo`/`EventInfo` and `SouceArr`/`SourceArr` fixes. I will keep the scope to renames only and make sure none of them touch logic. Any XML doc comments or samples that cite the old parameter names should probably be updated too. That still needs a look across the rest of the file.

For verification, the solution must build cleanly, which catches any missed reference inside the bodies or any named-argument caller. A small test should construct IndexSearch, NSearch and Export from a BioAPI instance and confirm each wraps the same underlying SDK object. It should also call each AddFIR overload using the new names as named arguments and get the same return code and SampleInfo as a positional call. A last check should confirm the HFIR path still frees the handle after adding.